The project does not compile. `ResourcesDataBase.Find` reads `_resources`, and `ResourcesId` uses members it never declares, and several other partial classes have the same problem. The inspector-serialized fields these classes depend on need to exist again, so the build succeeds and existing assets keep their data.

The compile breaks because of missing declarations, not wrong logic. `ResourcesDataBase` calls `_resources.Single(x => x.Uid == uid)` in `Find`, but no part of the class declares `_resources`. In `ResourcesId`, the `Register` method and the rest of the class probably rely on a resource key, full and empty GameObjects, and a uid that are also undeclared. I add a serialized `List<Resource> _resources` initialised empty. To `ResourcesId` I add serialized `_resource`, `_full` and `_empty` fields plus a private `_uid`. The field names must match what the existing methods use, and for the serialized ones they should match what the assets were saved with, or Unity drops the stored values.

I could move the fields into another partial part of each class, but putting them in the file that uses them is simpler. Other classes need the same fix: IslandPrefabs, Pickables, ItemPrefabs, WeaponModels, QuestsDatabase, EnemyModels, DropContainers, Stations, Movement and UIDropContainerDisplay. The real test is that the project compiles and existing ScriptableObject assets still load their lists. `Single` throws when a uid is missing, and that behaviour stays the same.